Two problems on the screen editor. First, the Presentation, Parameters and Block Relations tab captions are not shown in the user's language. The wizard editor's Pages, Parameters and Default Values tabs have the same problem. Second, removing a wizard's default inputs from a block relation deletes every parent-linked input on the source block, including ones the user set up by hand. Captions should be localized. Removing wizard defaults should delete only the inputs that were added as wizard defaults, and leave the user's own links alone.

In the screen view model, the tab setup passes `TabCaptions.Presentation`, `TabCaptions.Parameters` and `TabCaptions.BlockRelations` straight to `tabs.AddTab`. The wizard view model does the same for Pages, Parameters and DefaultValues. Each of these should go through `GetLocalization()` so the tab header shows translated text. It is a mechanical change at each call site, and the order of `AddTab` and `InitTabs` stays as it is.

The more serious issue is how wizard default inputs are tracked. When defaults are added for a relation, each matching child field gets an `Input` whose member is a `PropertyInputMember(childPrimaryEntityField, LinkType.Parent)`, with a `RegionLinkInputValue` pointing at the parent. Removal then calls `DeleteInputs` on `FromBlock.Model` with the predicate `Member.Type == LinkType.Parent`. That predicate cannot tell wizard-created inputs apart from any other parent-linked input. Users are about to gain their own region-link and context-link inputs through the new input editors, so removal would quietly destroy their work. I could try to match on the specific child fields and parent region instead, but that is fragile if fields are renamed or the relation changes. A dedicated `LinkType.WizardDefault` marks these inputs as wizard-owned at creation and makes the delete predicate exact. Adding and removing have to use the same value, or removal silently stops working.

The enum value and any serialization, code generation or switches over `LinkType` probably need updating elsewhere, and I still need to check them. Projects saved earlier may hold wizard defaults stored as `Parent`, and these will no longer be removed automatically. That needs a look, possibly a migration. The comment above `DeleteInputs` still says "Parent-linked" and is now inaccurate. A test should add wizard defaults plus a hand-made parent-linked input, remove the defaults, and confirm that only the wizard inputs are gone.